Dragging keys in the graph view does not change their values unless something has already told the drag handling that the graph is showing. Once the track area is shown again, drags there should leave values alone. The drag mode has to follow whichever view is actually visible.

Right now the graph keyframes view holds its layout and padding fields and a set of rows whose handles need updating. It tells no one when it appears or disappears. The drag handling probably switches between value and time editing on UIEvent_AnimationViewEnteredGraph and UIEvent_AnimationViewEnteredDope. The existing test has to send the graph event by hand. Showing or hiding the graph view is the real switch, so I want the view to announce it. The base AnimationKeyframesView is getting a virtual OnEnable that hides otherView. I override it, call base first, and send the graph event. In OnDisable I send the dope event.

OnDisable can also run during scene teardown, after the EventsManager is gone. There I guard against a null Instance. In OnEnable I assume the manager exists. Tests should call RunningStudio.ShowGraph instead of sending the event. They should check that a value drag works in the graph. Then they should reactivate the track area, confirm the graph row is inactive, and check that a drag there moves only the frame.